The explode HUD slider puts its thumb in the wrong place. Its position comes from the value divided by the step size, not from where the value sits between the minimum and maximum. With any range other than the one the step happens to match, the thumb is drawn off-target or past the end of the track. The thumb should reflect the value's fraction of the range.

UpdateSliderPosition snaps the thumb to the track's left edge when Value equals MinValue. Otherwise it places the thumb at the track's X plus (mValue / mStep) times the travel, where travel is the track width minus the thumb width. Dividing by mStep only gives a 0-to-1 fraction when the minimum is zero and the step equals the maximum. Otherwise the fraction can exceed 1 and push the thumb off the track, and a nonzero minimum shifts every position. The fix is to normalise by the range instead: (mValue - mMinValue) / (mMaxValue - mMinValue). That maps the minimum to the left edge and the maximum to the right end of travel, whatever the step. The MinValue early branch stays as it is. The doc comment example also needs rewording in terms of the range: value 2 in 0 to 4 on a 100 px track with a 20 px thumb still gives 40 px.

One edge case is a degenerate range where max equals min, which would divide by zero. It is probably only reached when Value equals MinValue, which the early branch already handles. I should also check that the fields are floating point, because integer division would collapse the fraction to 0 or 1. A test should pin the thumb offset at min, at max and at a midpoint, including a range with a nonzero minimum.